The geometry helpers can intersect two segments and find the overlap of collinear segments. They cannot intersect a segment with an unbounded line through a point in a given direction. Callers that cast such a line, for example to clamp a point to a view edge, need that. It should return the point on the segment where the line crosses it. It should report failure when the two are parallel or the line misses the segment.

The class already has TryGetParameters, which solves for the parameters s and t along two parametric lines, each given as a start and a direction. It returns false when no unique solution exists, which probably means parallel lines. For a segment against an infinite line, only the segment's parameter s needs bounding. The line's parameter t can take any value. So I reuse TryGetParameters with segment.Start and segment.Direction, passing linePoint and lineDirection as the second line. I accept s only within [0, 1], widened by Helpers.DoubleEpsilon so that hits exactly at an endpoint are not lost to rounding. I then evaluate the point on the segment at s.

Tests should cover a crossing in the middle of the segment and a line that hits a segment endpoint exactly. They should also cover a line that crosses the segment's extension outside [0, 1], which must return false, and a parallel direction, which must also return false. The other two cases are a line pointing away from the segment whose backward extension still crosses it, which must return true, and a zero-length direction, which must return false.